Several pattern interfaces in the ViewServer interop layer declare only their methods. Code that holds a pattern through its interface cannot reach the shape's parameters: the circle-type shape's diameters, pitch, overlap, scan settings, fill style and area; the file-based shape's file name and fixed-aspect flag. The gas-needle application collection also offers no count or indexed access, so callers cannot enumerate it. Scripts and tools have to drop to the concrete classes to do these things. All of these values should be readable as parameter objects directly through the interfaces.

Right now these interfaces stop after their methods. The collection interface ends at GetGasNeedlePosition. The two shape interfaces end at a `new` Clone that returns an Instrument IPatternShape. None of them has a property getter. The concrete classes that go with them are getting public virtual extern getters: FillStyle, InnerDiameter, OuterDiameter, the radial, tangential, X and Y overlaps and pitches, ScanDirection, ScanType and Area on the circle class, and FileName and FixedAspect on the file-based class. That change helps nobody who works only with the interface, so the interfaces have to declare the same members with the same types. Otherwise the two sides drift apart. The polygon, line, RCS and other pattern interfaces are getting the same kind of property block, and I follow that pattern here.

I add every member as a read-only getter. Each returns a Parameter* object from Common.gen or Instrument.gen, for example ParameterCircularScanDirection and ParameterCircularScanType, rather than a raw value. Callers then change values through the parameter objects, as they already do elsewhere, and I don't need setters. The collection gets an int Count and an indexer that returns PatternApplication. That supports normal enumeration without adding an enumerator interface. I put the new members after every existing one, so the existing members keep their order and DispIds. This matters if any of these interfaces are bound by vtable order rather than by dispatch, which I still need to check for each one. Unlike the members next to them, the new members carry no DispId or MarshalAs attributes. Whether late-bound callers can reach them, and whether interface returns marshal correctly, is open. I leave it matching the sibling files for now.

A test should take each affected class through its interface, read every new property, and check that a non-null parameter object comes back. For the circle shape, the test should also check that InnerDiameter and OuterDiameter follow a change made through the class. For the collection, Count should agree with the number of items the indexer can reach. The test should also check what the indexer does with an out-of-range index.